The encoder leaks native resources. The sparse and factorization solvers are never released after each use, so memory grows over long runs, and that hurts with many meshes or anchor rounds. Separately, when no point exceeds the current max norm, the anchor-selection loop leaves an invalid index. The encoder should free every solver once it is done and always pick a valid anchor.

In this file two solvers are built and used and then simply dropped. `fsolver` solves `c11`, `c22` and `c33`. `solver` solves `c1`, `c2` and `c3`. They hold factorizations that are probably native and disposable, so leaving them to the garbage collector lets memory pile up over repeated encodings. I dispose each one right after its third `Solve`, because no later code in these blocks uses them. I prefer that over a `using` block because it keeps the change local and doesn't re-indent the surrounding code. The other files get the same treatment, including disposing the old solver before building a new one in each anchor round.

In the anchor-picking loop, `maxID` starts at -1 and `maxNorm` at 0.0. If no point's norm is above zero, for example when everything is already reconstructed exactly, -1 is used as a point index. Starting at 0 means the first point is chosen instead. A test should cover an input where every error is zero, and check that encoding finishes with valid anchor indices.